Reward lists in the UI compare a reward's ClassId against several different enums, depending on which screen draws them. In this file that enum is BonusTypeEnum, with its ITEM, GEMSTONE and HERO values. Other screens use ItemType, GoodsClassType, ClassEnum, ClassID or ClassIdEnum for the same three cases. All of these should be checked against one shared set of class ids: goods, player economy and hero. That way every screen tints goods names by quality, shows names for currency rewards and builds hero names the same way, and none can drift onto a stale value.

In both reward-building loops in this file, every Reward becomes an ItemIcon and is added to m_Grid. The ClassId is then compared against BonusTypeEnum. If it equals ITEM, the name is coloured through UICommon.GetGoodsQuaColor using the goods model's goodsQualityId. If it equals GEMSTONE, SetNameShow(true) is called. If it equals HERO, a default hero is generated from the DictHero model to style the name. The problem is that this meaning of ClassId is written down in a separate enum in nearly every panel. Each enum names the currency case differently: GEMSTONE, ECONOMY, Money, CLASSRES, CLASSID_ECONOMY. Nothing ties any of them to the class ids that the dictionary data actually carries.

I'm moving all of these checks to DictClassEnum, because it is the one the icon factory side now switches on. Goods becomes DictClassEnum.Goods, the currency case becomes DictClassEnum.Player, and hero becomes DictClassEnum.Hero. I'm doing this rather than keeping BonusTypeEnum and aliasing it, since a second name for the same values is exactly how the panels drifted apart. The mapping of GEMSTONE to Player is the one that needs care. The comment says any reward with a count beside its name should show its name. Other panels map their economy or money case to Player, so I'm treating GEMSTONE as the economy bucket. I still need to confirm that the old numeric value agrees with DictClassEnum.Player. If it doesn't, currency rewards would quietly lose their name label.

Both loops get identical edits, and the loop bodies otherwise stay as they are. The sibling panels get the same swap, and I need to look for any remaining uses of BonusTypeEnum so it can go if nothing else needs it. A test should feed one reward each of goods, player economy and hero through both paths. It should check that goods get the quality colour, economy gets SetNameShow(true), and hero takes the hero branch.